Current-password validation during a password change still branches on authentication-type names that no longer match the single shared UserAuthenticationType enum used elsewhere. AD, single-sign-on and Obverel users should each be validated correctly against the consolidated authentication types.

Today the switch on GetUsersAuthenticationType(user) routes by UserAuthenticationType.Active_Directory, Obverel and Single_Sign_On. Other code is moving to one canonical set of enum members, with Obverel as the local type and casts to or from the stored int. The Active_Directory and Single_Sign_On names probably no longer exist there, so this method needs the matching members: Ad, Obverel and Adfs. I could add alias members to the enum to keep the old names compiling. But that would bring back the duplication this consolidation removes, so I'll refer to the canonical names instead.

The behaviour of each arm stays the same. Ad calls ValidateAdPassword with changePasswordModel.DomainId and CurrentPassword. Obverel calls ValidateObverelPassword. Adfs returns an empty result, because there is no local password to check. Anything unrecognised falls back to Obverel validation. Tests should cover one user of each of the three types plus an unmapped value, and confirm that each reaches the expected validator or gets the empty result.